The table debugger view's System_Fields and Extension_Fields getters store a freshly built wrapper in a local just to return it. Part of a wider tidy-up of such pass-through temporaries, this should read as a direct return with identical behaviour.

Right now System_Fields builds a TableSystemFields over this.debuggedObject, assigns it to a local, and returns that local. Extension_Fields does the same with TableExtensionFields. The locals carry no extra meaning. They are never reused, checked or debugged separately. So each getter can return the constructed object directly. Every read still builds a new wrapper over the same debuggedObject, and the declared return type stays object, so callers see no difference. I'm not caching the wrapper. That would change when it captures state, so a fresh instance per read stays as it is.

The same cleanup is going into the form's __InitMember and nextInit, where aliases like st and stack collapse onto the real stack variable, and into the runMain chaining code. There is nothing new to test here. Existing debugger or view tests should still show both properties returning non-null wrappers of the right type built from the current debuggedObject.